Several parameter names no longer describe what they hold. FindPlaceDesk takes a StudentIcon but calls it iconBaseDragDrop. AudioClip overloads name their clip audioPath. These stale names mislead readers and callers, so each should say what it actually carries.

FindPlaceDesk sets deskId and placeNumber to -1. It then walks the desks and their hit places, and takes the first available place whose rectangle the icon's CheckHit reports as hit. The parameter is typed StudentIcon but named iconBaseDragDrop, which probably refers to an older base type and points the reader the wrong way. I want to rename it to studentIcon and update its one use in the CheckHit call. The scan order, the -1 defaults and the IsAvailablePlace check all stay exactly as they are.

The same cleanup applies to the sound interfaces and their implementations, where an AudioClip parameter is called audioPath while string overloads really do take a path. Interface and implementation names should match. Named-argument callers would break, so those still need a search. Nothing here changes behaviour, so building the project is what confirms it. An existing test on seating hits, if there is one, should still pass unchanged.